A NativeHandle cannot be constructed with its native backing object ready. Nothing allocates the underlying native object or frees it and its attached interop pointer when the handle is dropped without an explicit Dispose. Construction should allocate that state, and finalization should release it.

NativeHandle holds an unsafe NativeObject* in pPtr and has a Dispose(bool disposing) method. Nothing shown ever allocates pPtr, and there is no finalizer, so a handle the caller forgets to dispose never reaches cleanup. I'll add a parameterless constructor that zero-allocates a NativeObject with NativeMemory.AllocZeroed, which leaves its inner InteropHandle* starting out null. I'll also add a finalizer that calls Dispose(false). The teardown goes in a small helper pair: cch forwards to ccg. ccg calls Module1.bss(pPtr, null), which swaps the owner's ptr to null and frees the old InteropHandle. Then it frees the NativeObject itself and nulls pPtr. Going through bss, rather than freeing the fields directly, keeps release of the inner pointer in one place.

Dispose(bool) presumably needs to route into cch, and that body still needs a look. Edge cases come next. Freeing a null inner pointer should be harmless. But ccg dereferences pPtr inside bss, so a second call after pPtr is nulled would fault. Dispose must guard against running twice, or check pPtr before calling. Tests should cover construct-then-dispose, dispose-twice, and finalizer-only collection without crashing.